The sound-playing helper (`sounds.PlaySound`) now takes an extra float argument, and it is no longer optional. The battle result screen still calls it with only the name and clip-path arguments, so the project will not build until those calls are brought in line. After the update, the result screen should sound exactly as it does today. The wood-hammer effect should still play each time a rank image (round, destroy, max damage, total damage, evaluation) is shown. The bar-complete sound should still play when a gauge reaches 100. Nothing audible should change.

In this file, each result-screen view method (`viewRound`-style code, `viewDestroy`, `viewMax`, `viewTotal`, `viewEval`) loads a rank sprite through `binaryLoad.loadPng2Sprite`. It assigns the sprite to the matching `ResultText/...-Image`, enables the image, and then calls `sounds.PlaySound("", "se/SE0647_woodHammer")`. Further down, the gauge-filling code calls `sounds.PlaySound("", se)` once the `Slider` value at `barPath` is at or above 100.0f, and then enables the image at `upPath`. All of these calls pass two arguments.

The cause is the change in `PlaySound`'s signature: it now has a third float parameter, and these callers have not been updated. I still need to confirm the exact meaning of that parameter in the sound class. From the call sites being migrated elsewhere in the project, it is probably a delay or offset where zero means "play as before". The damage and defeat code in another file is being moved to `PlaySound(..., 0f)` for the armor-upgrade, explosion and white-noise effects. That suggests `0f` is the value meant to reproduce the old behaviour.

I am choosing to pass `0f` explicitly at every call site rather than giving the parameter a default value in the sound class. The other callers are already being updated the same explicit way, so this keeps the codebase consistent. It also makes each call's timing visible where it is made. Restoring an old two-argument overload would also compile, but it would hide the new parameter and leave two ways to play a sound. I will not change the clip paths, the empty first argument, or anything in the sprite and image logic.

Edge cases are limited. The result view methods and the gauge block each play the sound only once per trigger. The gauge check is `>= 100.0f`, and I am leaving it alone. If the gauge code runs again on a bar that is already full, it will still replay the sound just as it does today. I must not add a nonzero value anywhere, because the hammer beats are presumably paced by whatever drives these view methods, and an added delay would put them out of step with the images appearing. I also need to search the whole project for any remaining two-argument `PlaySound` calls, since a single missed caller breaks the build. In the other file, `Material` fields are being qualified as `UnityEngine.Material`. That probably means a conflicting `Material` name has appeared in the namespace, so I should check this file for the same ambiguity too.

There is little here to unit test. The essential check is that the project compiles. A manual or play-mode check on the result screen should confirm three things: each rank image appears with one hammer sound, the `evaluation > 23` path still enables `getItemImage`, and a gauge reaching 100 plays `se` once and shows the up image.